Three behaviours are wrong today. A first load of the game settings, before anything has been saved, turns the sound volume to zero and every flag, including the HUD, off instead of keeping the defaults. A local video path with no keywords is not given the full-theater media mode and falls back to top-bottom 360. Stopping a scene fade part-way does not really stop it: the fade keeps drawing and later calls its finish handler again. All three should behave as players expect, and tests should pin each one down.

GameSetting.Load reads every key with PlayerPrefs.GetFloat or GetInt and no fallback value, so a key that was never saved comes back as 0. The volume therefore becomes 0 and every flag false, overwriting the constructor defaults. Passing the current property value as the fallback keeps the defaults until a save happens, and I would rather do that than check HasKey for each key. The test loads a fresh GameSetting and expects SoundVolume to be 1 and IsHUDEnable true. It then saves 0.5 and false, loads into a new instance and expects those values back.

VideoTypeUtil.GetResourceMediaMode has no case for code 49, so it falls to the default mode 1. A keyword-free local path probably resolves to 49, the full-theater code, so 49 should map to mode 5. The comment that says mode 5 is never returned has to go. The test feeds "/v/a.mp4" through GetResourceTypeFromPath and checks for mode 5.

SceneFade.StopFade calls StopCoroutine("DoFade"), but StartFade starts DoFade with an IEnumerator, so Unity does not stop it by that name. The fade keeps drawing and then calls the handler itself. I will start the coroutine by name so the name-based stop works, and clear m_texture in StopFade so OnGUI stops drawing the overlay. While I am here, StartFade builds a new 1x1 black Texture2D on every fade without a texture; I will cache one and reuse it. The test stops a fade halfway, resets GUI.color, waits past the duration, and expects exactly one more callback and an unchanged color.